The customized snapshot and diff types that the delay calculation uses expose their data under opaque names. CustomizedSnapshot has hck, hcr, hct and hdg. CustomizedDiff has grj, grk and gru. The doc comments have to explain each one, and every caller reads like a puzzle (diff.grj.hck…). Rename these members and constructor parameters to say what they hold: calendar versions, remaining durations, remaining-duration caps, external early starts, the earlier and later snapshot, and the customized activities. Code that reads these types should become readable without any change in behaviour.

At present CustomizedSnapshot stores its snapshot index, its engine inputs and four more pieces of data under the names hck, hcr, hct and hdg. The summary comment maps them: hck is the calendar version of each unified calendar. hcr is each activity's remaining duration in minutes. hct is the remaining-duration cap set by a customization, with int.MaxValue meaning none. hdg is the dictionary of external early starts. CustomizedDiff holds grj (the snapshot before), grk (the snapshot after) and gru (the set of activities whose values a customization set), plus addedActivities and removedActivities, which are already clearly named.

The problem is only naming. The comments are doing the work the identifiers should do. Every consumer, such as the revision code that loops over diff.grj.hck or the calendar-reassignment details that index diff.grk.hck, has to be read against that comment to make sense of it.

I'll rename each property and its matching constructor parameter to calendarVersions, remainingDurations, remainingDurationCaps, externalEarlyStarts, before, after and customizedActivities. I'll also rewrite the two summary comments so they use the new names rather than the old letters. The int.MaxValue convention for "no cap" stays in the comment, because the name alone doesn't carry it. I considered keeping the old properties as forwarding aliases, but that would leave two names for one thing. Both classes are sealed data holders with getter-only properties, so a straight rename is cleaner. Types, constructor parameter order and semantics stay the same, so positional construction keeps working and only named arguments or member reads need edits.

Both classes are [Serializable]. Probably that is BinaryFormatter-style field serialization, where auto-property backing field names include the property name. If anything persists these objects, such as a cache on disk, old payloads might not deserialize after the rename. That needs a look. The neighbouring ScheduleCaching types are getting the same treatment (fti to snapshotId, ftl to errorsBySnapshotId), so whatever cache-versioning story applies there should cover this too.

Callers have to move with the rename. The revision builder switches to diff.before.scheduleInputs, diff.after.scheduleInputs and diff.before.calendarVersions. The calendar-reassignment detail builder reads diff.before and diff.after calendarVersions. At the same time, related opaque members elsewhere get readable names: unifiedSchedule.network.relationships, calendars.versions, calendars.processedCalendars, the relationship's successor, the calendar version's calendarName, and the geometry's bar. Any other site constructing CustomizedSnapshot or CustomizedDiff, probably where customizations are applied per partition, also needs updating, and a build will flag the rest.

A test should pin down that behaviour is unchanged. It should build a CustomizedSnapshot and a CustomizedDiff from known inputs and assert that each renamed property returns exactly what was passed in its constructor position. before and after must not be swapped, and remainingDurations must not be confused with remainingDurationCaps, since those two share a type and a slip would compile silently. If these types are serialized, a round-trip test is worth adding as well.